When the app switches to a different data state, for example after opening a data folder from OneDrive or Google Drive, the previously selected account stays "current" even though it belongs to the data that was just replaced. Code that reads the current account then works on stale rows. Re-initializing the global state should start clean, with no current account until one is opened. The shared global entry points should also be simple to call from tests and callers: the loaders, rule execution, folder checks and data-written notifications should not need boilerplate arguments for the common case.

Today `Global.Initialize` only swaps `_state`. Everything else held in static fields survives, and `currentAccount` is the one that matters. It holds a row from the previous state's dataset. After a new `AppState` is installed with a different storage provider and freshly loaded data, that row is orphaned. Anything that reads the current account would quietly operate on the old data. The new cloud storage tests do exactly this. They flush through one provider, build a second one, call `Initialize(new AppState(other, ...))` and then `OpenAccount`. I want `Initialize` to clear `currentAccount` so the new state begins without a selection, and a comment explains why. I am not resetting every other static here. I am only addressing the one field that holds a row from the old state's data, and whether other cached fields need the same treatment still needs a look.

The rest is call-site ergonomics, which the tests need. `OnDataWritten` becomes `params string[]`, so callers can pass one or several entity names without building an array. `LoadCategories`, `LoadRules` and `LoadObjects` already treat an empty `pathToFile` as "read from the data folder, not computer format", so I give them a default of `""` instead of making every caller spell that out. `ExecuteRules` gets `RuleOrigin.Manual` as its default origin, because that is how the entry dialog runs rules. The convenience `CheckDataFolder(path, createIfMissing)` gets `createIfMissing = false`. Leaving its name unchanged would not make a call that passes two arguments by name ambiguous, because the provider overload needs a storage argument that such a call does not supply. I still rename that overload's parameter to `create`, and its body uses the new name.

`RuleOrigin.FileImport` is renamed to `Import`. The condition in `ExecuteRules` must follow the rename, while the rule's own flag stays `EnabledFileImport`. Other references to the old member, in the import wizard and anywhere else, must be updated too, and I need to search for them. I also replace `using calraFen.Support` with an alias `Rule = calraFen.Rules.Rule`. That pins the meaning of `Rule` in this file. The tests use `calraFen.Rules.Rule` directly, and the alias avoids any ambiguity with another `Rule` reachable through the usings. I still need to confirm that nothing else here depended on the Support namespace.

One edge case is operator precedence in the rules condition. The download clause is unparenthesised, but `&&` binds tighter than `||`, so the behaviour is the same. I leave it as it is apart from the enum name. Adding default parameters does not change any existing caller that passes arguments explicitly.

Tests should pin down the following. After `Initialize` with a fresh state, `CurrentAccount` is null and opening an account by file name works against the new provider's data. A rule saved, reloaded through a restart, and run by committing a new entry sets the category with origin Rule, which exercises `LoadRules` and the default manual origin. `CheckDataFolder` without the flag reports a missing folder.